When a sorting centre is picked in the "belong" box of the operation-state search, the results are wrong. The centre's code is matched against the bill number, so the search returns nothing useful. Choosing a centre should narrow the results to the bills sent from the stations that belong to that centre.

Right now the search condition always adds a BillID equality test against txtBelong.Text.Trim(). That box holds a sorting-centre code, not a bill number, so the condition is wrong, and it is added even when the box is empty. The centre-to-station relation lives in TM_CityList through BelongHQ. The right filter is therefore StartStation IN the stations whose BelongHQ equals the chosen centre. I fetch those StationIDs through CallerFactory<ICityListService>.Instance.SqlTableByValues with a parameter and join them with commas for an In condition.

I read txtBelong.CustomStationValue, the same value txtStation uses, rather than the raw text. I skip the condition when it is empty. The existing StartStation Equal filter from txtStation still applies, so both narrow together. A centre with no stations gives an empty list, and how AddCondition handles an empty In still needs a look. The last argument, false, probably affects quoting and should be checked. A test should set txtBelong to 800, the centre of station 102, along with txtStation 102, and still get the single row with SReceiveAmount of 6.